The game database class exposes its lookups under a mix of names that do the same job. Shop entries are fetched as GetShopData in some places and FindShopData in others, and item entries as GetItemData or GetItemDataByItemID. Text by numeric ID is fetched through getText, GetString, GetStringItemData, or Localize with a numeric ID. Each screen uses whichever name its author picked, which makes the code harder to read and easy to get wrong. I want one consistent way to fetch a table record by ID and one way to fetch text by ID. Every caller, including the plasma completion popup, should move to it with no visible change in behaviour.

In this popup, GameDB is used in two ways. First, records are looked up by ID: GetShopData for the original and discounted shop entries behind the sale button, GetItemData for the item being shown, and GetPCStatus for the partner sheet reward. Each returns a bool and fills an out parameter. Second, text is fetched. Localize is called with literal keys such as "SHOP_LABEL_DISPLAY_BUY_GO_2", "LABEL_COMPLETED" and "DIND_LABEL_OFFICESTOREREWARD_PC". It is also called with itemData.ItemNameID and itemData.ItemDescID, which are probably numeric text IDs and not string keys.

The root problem is that GameDB has gathered several near-duplicate accessors. Other screens use FindShopData where this one uses GetShopData. They use GetItemDataByItemID where this one uses GetItemData. For numeric text IDs they use getText, GetString or GetStringItemData. I am collapsing these into one generic-looking family, GetData(id, out T), where the out parameter's type picks the table, plus GetText(id) for numeric text IDs. Localize stays for string keys only. That split keeps a clear line between "key name" and "numeric text ID". For that reason, the ItemNameID and ItemDescID calls here go to GetText. The literal-key calls stay on Localize.

I chose overloads resolved by the out type over a generic GetData<T> with a type switch inside. The existing lookups already differ in their extra arguments. The item and PC lookups here pass a trailing true, and ShopUIControl calls the item lookup with only two arguments, so the item overload probably takes an optional bool. Plain overloads let each table keep its own signature and default while sharing one name. C# resolves them cleanly here because the out types differ: SShopData, Items and PC_Status. I still need to check that no two tables use the same record type with different ID types. An ambiguous call would only show up at compile time, but it is worth confirming.

Behaviour must stay identical. In the sale button branch, the icon and price labels are still set only when both shop lookups succeed. If either misses, the labels keep whatever they held before, just as the comment in GainPartnerPopupControl describes for its own button. The item branches still call SetItemName only when the lookup returns true, and the else branch in the reward handler stays as it is. The smelt description fallback still reads ItemDescID when smeltDescString is empty. The PC_Status branch still formats with GetKorName and GetName. The boolean third argument has to mean the same thing on the new overloads as on the old methods. It is probably a flag for logging or tolerating a miss, so I will carry it through unchanged.

Beyond this popup, every caller of the old names has to move over. That covers GainPartnerPopupControl, ShopUIControl, ItemDetailPopupUIControl and probably others. Then the old methods can go, or stay briefly as thin forwards if something outside the main code still calls them. I also need to confirm that GetText and the old Localize return the same string for a numeric ID. That includes the fallback when the ID is missing, since item names come straight from table data.

For tests, I would pin down that each GetData overload returns the same record, and the same true or false, as the method it replaces. This should hold for a present ID and an absent one, for shop, item and PC status tables. I would also check that GetText on an item's name and description IDs matches the previous output. Finally, the popup's sale button should fill its labels only when both the original and discount shop entries exist.